After the push notification option screen writes its flags, the test checks only the note, talk and garden-water flags. Nothing confirms that the random-visit setting stays allowed. A regression there would silently block random visits, so the test should pin that value.

The test drives the push option screen through `run.Do` and then reads the flags dictionary. It asserts `note.pn_note_comment_flag` is 1, `talk.pn_talk_comment_flag` is 0 and `pn_garden_water_flag` is 1. After that it backs out, reopens the screen and checks the toggle states in the screen dump. The flag `allow_random_visit_flag` sits in the same store, and the expected behaviour is that this screen never changes it, so it should still read 1. No assertion covers it today. If the screen, or code it calls, started writing that flag, nothing would catch it.

I am adding one equality check for that key, placed with the other flag checks and before the navigation back. A comment will record that the screen never sets it. I do not assert the toggle in the screen dump, because the flag probably has no visible control on this screen. If the key is missing from the dictionary, the indexer probably throws and fails the test. That is acceptable, since the flag is expected to be present.